The OnCellDraw event handler in the Excel engine interop receives PenColor as out. It never sees the pen color the engine passes in, and it has to assign a value even when it wants no change. OnCellDrawEx and the COM source interface pass it by reference. OnCellDraw should do the same, so handlers can read and keep the current pen color.

The sink helper's OnCellDraw receives c (PenColor) as ref from the engine. It then forwards it with out to m_OnCellDrawDelegate, because IgtExcelEngineXEvents_OnCellDrawEventHandler declares PenColor as out. The handler therefore cannot read the incoming color. Whatever it writes replaces the engine's value, even when the handler meant to leave it alone. Every other drawing argument, and all of OnCellDrawEx, already uses ref. This looks like a mismatch in the delegate declaration, not an intended difference. The right fix is to declare PenColor as [In, Out] ref in the delegate and forward ref c here. Keeping out and copying c in some other way is not an option, since an out parameter cannot carry a value into the handler. The comments on both delegates that describe the out behaviour must be rewritten.

For tests, the interop consistency test should check that each event's delegate Invoke parameters match the source interface method's parameters, both in type and in out-only passing. The event round-trip test currently skips the arrival check for every handler parameter that IsOut reports, which includes the [In, Out] ref ones as well as the out one. That exception should go, so that every argument, PenColor included, must reach the handler unchanged.